In the territory editor, saved territories whose names are not US states show up as inactive, even though the company defined them on purpose. Every saved territory should appear as active, while US states that have no saved territory should stay inactive.

Right now GetData fills _ListTypeList in two passes. First it adds the US states that have no saved territory, each as inactive. Then it adds every entry in TerritoryList, and those only get Active = 1 if the name is also a key in _US_States. So a custom territory such as a region or a foreign province always lands as Active = 0. A saved territory is something the company deliberately set up, so tying its active flag to US-state membership is the wrong rule. The fix is to set the flag to 1 unconditionally in that loop and update the summary comment to match. Dropping the flag field entirely would be wrong, because the inactive US-state entries still need it.

Duplicate-key behaviour stays as it is, since Dictionary.Add still throws if a name enters twice. A test should check three things: a saved non-US territory comes back with Active = 1, a saved US-state territory comes back with Active = 1, and an unsaved US state comes back with Active = 0.